A few rules tests make claims the game does not promise or reach it by the wrong route. The interstitial test assumes the end screen always offers a rewarded video, but that offer is drawn at random, so the test can fail for no real reason. The purchase-answer test lives with the library tests and sets the carousel index directly instead of going through the screens. The tutorial and jump-judgement tests assert cases whose behaviour is not settled. I want these rules tests to follow what a player actually does and to pass reliably.

Today Interstitial_SkippedOnceAfterARewardedVideo starts, runs, crashes once and then calls s.Video.btn.onClick.Invoke() straight away. This assumes the first end screen offers the video. The last stripe's offer is drawn at random, so on some runs there is no video offer, and the test either taps a button the player could not see or fails. I will route it through a shared helper in the test base that races and restarts until Offers() contains Content.Type.VIDEO. The helper gives up after ten restarts and then asserts the offer is there, so a genuine loss of the video offer still fails loudly. Then the test taps the button with Run("click Video") like a player would, instead of invoking the handler behind the button.

The purchase-answer theory currently sits in the library tests. It builds the scene, calls s.Characters.ShowScreen() and sets currentNodeId to the first character that is not owned and has an iapConfigId. That skips the real path to the unlock button. I want it among the rules tests, driven by input: "click Characters", two 150-pixel drags across the carousel, and a check that the name shown is "Hurdler" before answering. The drag sequence already exists as a local function in the characters test, so I will lift it into the test base as Drag(dx) and let both tests share it. The header comments of both files move the purchase answers from one file to the other.

The assertions have to pin down all three answers from StoreManager.AnswerNextPurchase. On Success, the "Runner3" item is in the inventory and in use, and the characters screen closes. On Cancelled, nothing changes: there is no item in use and the screen stays open. On Failed, the screen stays open and NoInternetPanel is active. In every case the carousel must keep index order, 0 through 4. A purchase that rebuilds the list could probably reorder the owned characters, and that is the edge I want caught.

Tutorial_EndsAtTheFirstEndScreenOrPastTheEasyArea has a branch that crashes and expects isTutorial false with state End. I am not confident the first end screen is meant to end the tutorial, so I will not keep asserting it. I will keep only the easy-area rule: with easyArea at 30, the tutorial still holds at z 28 and is over past 31, while play goes on. That becomes a plain Fact.

The jump theory has late-side rows at -0.55 (Perfect) and -1.15 (Ok) that assume the judging window is symmetric. I am not sure the game promises that for late jumps, so I will drop those two rows. The early-side cases, the -1.3 TooLate case and the speed-range cases stay.

This also needs TabTale.Plugins.Ilrd for PurchaseIAPResultCode. In the base class, standard error is now captured, and Dispose fails any test that logged "Exception: ". Without that, a script exception thrown during the unlock flow or the video click could pass silently while the UI assertions still held.